When a battle report gives a player's health as -1, the displayed health should be the average of that player's ship healths, or of their base module healths if they have a base. This needs a test so the behaviour cannot silently regress for either side.

The existing BattleResultDescr tests check parsing details such as the AI template, but nothing checks the -1 health sentinel. In that case the value written to the context should probably come from the player's "ships" entries or "base" entries, each carrying an "h" value. I am not changing production code. I only want a test that pins this down, so I still need to check how the averaging path is implemented before relying on it.

The test builds a v8 JSON report. The local player (id 1001, side 0, set through Config.Inst.SetPlayerId) has ships at 40 and 60. The foe (side 1) has base modules at 20, 80 and 50. Both averages are 50, so one expected value covers ships, modules, and an odd count. After WriteToContext I read battle.playerTeam.players.0.health and battle.enemyTeam.players.0.health. The fallback of 0 makes a missing value fail the test instead of passing quietly.